When a GAEB file is imported, the LV's code and designation are not carried into the project's GAEB data. Re-exporting therefore loses the name and label that the source BoQ had. Importing should keep both so a round trip preserves them, and the import test should confirm it.

Today ExtractProjectInfo in GaebProjectInfo reads the prjinfo block and returns early when it is missing. It never looks at the BoQ's boqinfo name or lblboq. The export writes LvName and LvBezeichnung back out as the BoQ's name and label, so these two fields are probably the pair to fill on import. I set both before the prjinfo null check, so a file without prjinfo still supplies them. Every step after nm is null-conditional, and a missing value falls back to the existing field value rather than blanking it.

In the exchange test I assert the pair together across formats. The expected name is "LV1" and the designation "Rohbau". GAEB 90 carries no code, so there the expected name is an empty string. Asserting both as one tuple also pins down that the designation survives in every format.